The Common.Base sources carry stray using directives for namespaces they never reference, such as OpnsBasics and several Resource namespaces. These clutter the files, and some make type names like ObjectChangedEventArgs ambiguous. The file should import only what it actually uses, and still compile.

This file imports Siemens.Automation.OpnsBasics, ObjectFrame.Database, Basics.Resource, ObjectFrame.Resources, TechnologyObjectModel.Extensions and BusinessLogic.Resource on top of the namespaces it really needs. Other files in Common.Base have the same kind of leftover imports, and that clutter seems to be why ObjectChangedEventArgs in the IObjectChangedHook implementations is hard to resolve. Those implementations get the partially qualified Automation.ObjectFrame.Events.ObjectChangedEventArgs. For this file, the fix is to drop the unused directives and keep Basics, ObjectFrame, BusinessLogic, Meta and the PE utilities namespace.

I'm deleting the directives, not aliasing them, because nothing here should need them. I still need to check that no extension method from TechnologyObjectModel.Extensions, and no resource or OpnsBasics type, is used further down in the file. Usings like that are easy to miss because the call site never names the namespace. The check is a clean build of the project with no new errors. Behaviour stays the same.